The transaction logs (for example the coin log and the debug log) work as fixed-size ring files: once full, each new entry overwrites the oldest one. After an app restart, a log should pick up where it left off by overwriting its oldest entry, and Init should report that oldest entry. When the oldest entry happens to be the first dated line in the file, a restart does not resume there, so newer entries can be overwritten instead. Restarts should always continue from the true oldest entry, with or without a header.

On a restart, Init scans the existing log file line by line and parses the leading date of each line with the expected format. It tracks the smallest date it has seen. When a later line carries a strictly earlier date, the else-branch records that line as the one to write next in NextLogLine and keeps its text in smallestSetLine. The first successfully parsed line, however, only seeds smallestDateTime and records neither. So if the first dated line is also the oldest, nothing is ever recorded. This happens to a headerless log that has wrapped back to line 0. NextLogLine then keeps whatever value it had before, probably not the right slot, and the value Init returns is probably wrong as well.

The fix is to record NextLogLine and smallestSetLine in the seeding branch too, using the same values the else-branch uses. With that, the first candidate is always fully captured and any earlier line replaces it. I prefer this to special-casing line 0 or the headerless case. The bug is really about the first candidate, not about where it sits, and a file with a header whose oldest entry is the first data line would hit the same gap.

The test should cover both shapes. With a header and MAXLINE of 3, five writes should leave the header in place and the data lines rotated. A fresh instance's Init should return the oldest line and write there next. A two-line entry should take the following slot as well. Without a header, eight writes with a limit of 3 put the oldest entry at line 0. A restart must report that entry, and the next write must land on line 0. That last case is the one the current code gets wrong.